Human seats that are only reserved for someone to join later currently get a home command station at game start and, with Ancient Shadows enabled, a champion, as if someone were playing them. Only seats that are actually being played now should start with these. Otherwise empty slots hold homeworlds and champions that nobody controls.

Both GetStartsWithHumanHomeCommandStation and the champion check gate on GetIsHumanPlayerInTheGame. That test probably also counts seats reserved for later, so a reserved slot whose role may select homeworlds gets a station, and one whose role has a champion gets a champion. I don't want to narrow GetIsHumanPlayerInTheGame itself. GetIsHumanOrAIPlayerInTheGame builds on it, and other callers probably rely on reserved seats counting as in the game. Instead I'll add a private predicate for a human seat someone plays from now: PlayerType.Player, LocalPlayer or PlayerCPUOnly. I'll use it in these two checks.

PlayerCPUOnly must still count, and AI players stay out. The champion check still returns false when Ancient Shadows is not enabled and still needs GetRoleHasChampion on the role. The helper-only home core respawn in the other partial reuses the same predicate. Tests should pin down that a reserved seat gets neither a station nor a champion. Each of the three seated types should still get them when the role allows it.